The alias comments on several enums (the axis type, Bollinger band fill, data-clearing, aggregation mode, data provider, drawing tool and chart type enums) are hard to read. Each alias is annotated with unclear labels such as "021" and "014" plus dotted file-part references, instead of saying what the alias means. A maintainer reading the enums cannot tell why `Fixed` equals `None` or why `HighLowBar` maps to `CandleSticks`. The comments should state each alias's meaning in plain words. The enum names and values must stay exactly as they are, since callers depend on them.

Right now each alias member is defined by assignment to an existing member. `Linear = Price`, `Empty = None`, `Yes` and `EnabledForTimeRange` both equal `NewDataAndTimeRange`, `Fixed` and `Off` equal `None`, `InteractiveBrokers = TwelveData`, `ZigZagWave = ElliotWave`, and `Candlestick`, `Candle`, `CandleStick` and `HighLowBar` all equal `CandleSticks`. The code itself is fine. The trouble is the trailing comments. They lead with unclear tokens like "021 TradingChart.5 ChangeAxisTypeInternal" or "014 DrawingTool.cs 7th control point", and some add asides about a "twin" testing a different member. A reader gets a location puzzle rather than a meaning, and the dotted names may not help anyone find the use site.

I'll keep the "alias:" prefix so aliases still stand out, and replace each reference with a short statement of intent. Price is the linear price axis, None means no fill, the clearing aliases clear on a new or changed time range, Fixed means no aggregation using the data's own interval, `HighLowBar` is tested in the OpenInterest pass, and `ZigZagWave` is tested for the drawing tool's 7th control point. For `TwelveData` I'll say it is named by the licence-setting check and that no provider is implemented for it. I won't go further into that check. I could instead delete the comments outright, but the aliases are odd enough, especially `InteractiveBrokers = TwelveData` and `HighLowBar = CandleSticks`, that a reader needs some explanation. Renaming or removing the aliases is also not an option, because they are referenced by name elsewhere and changing them would break callers.

This is a comments-only edit. No enum member is added, removed, reordered or revalued, so the underlying integers stay the same, and so do anything serialized or persisted and any switch statements. The same kind of comment appears in other files. One example is the program entry's note that "no part holds a main form". Another is the private fields block, where notes say flags are "declared nowhere else" or "Declared nowhere". Those get the same plain-language treatment, except the "declared nowhere else" note, which is removed. Other comments across the project probably carry similar tokens and still need a look.

Since nothing executable changes, a test only needs to pin down that the aliases still resolve to their targets. It should check that `Linear == Price`, `Off == None`, `InteractiveBrokers == TwelveData`, `ZigZagWave == ElliotWave` and each candle spelling `== CandleSticks`. That way any later cleanup of these comments can't quietly alter a value.